Two gameplay bugs need fixing, and the tests should cover both. First, the Greek boss's charge speed is scaled by frame time, so how fast the boss charges depends on the frame rate. It should move at a fixed number of units per second. Second, when a pigeon knocks a flower pot, the pot breaks at once in mid-air. It should fall and only break when it lands on the ground.

Today GreekController sets rb.velocity to charge_speed * Time.deltaTime, and the scene setup uses 600 to get about 10 units per second at 60 fps. That is wrong, because velocity is already per second. Multiplying by deltaTime makes the charge slower or faster depending on frame rate. I'll set the velocity straight from charge_speed and change the scene value to 10. In the boss test, after the CHARGE action starts, I'll step one frame and assert that the x velocity equals greek.charge_speed. I'll then step the remaining 119 frames so the existing position check still covers the same span.

In FlowerController, the "start falling" branch and the "end falling" check are separate ifs. A pigeon or flower collision matches both, so the pot starts falling and breaks in the same call. Making the second check an else if means a knock only starts the fall, and the next ground or AC-unit hit ends it. The flower test should check that right after the knock the pot is not broken yet and is tagged "enemy". After about 120 frames it should be broken and resting at y = -12.9, the same spot a normal fall ends.